F_OpenFile2 is meant to open a document with its associated program and report whether that worked. It always runs xdg-open, which only exists on Linux-like systems, so on Windows opening a file fails. It should work on Windows as well as under Mono on Linux.

Right now F_OpenFile2 always builds a ProcessStartInfo for "xdg-open", with UseShellExecute set to False and the path passed through F_NativePath. It then waits for the process and returns whether its exit code is 0. That workaround exists because Mono's ShellExecute reports failure before it ever hands the document to xdg-open. On Windows there is no xdg-open, so the start throws, and the call probably lands in the Catch and reports failure.

I will check the platform with Path.DirectorySeparatorChar = "\"c. On Windows I hand the file name straight to Process.Start, which lets the shell open it with its associated program, and return True without waiting, because the viewer may stay open indefinitely. If that start throws, for example when no program is associated, I expect the existing Catch to turn it into False, but that still needs a look.

Elsewhere I keep the xdg-open path. I start it with the simpler two-argument Process.Start overload, since xdg-open is an executable and not a document. I keep the quoting, the WaitForExit and the exit-code check as they are. Callers probably need no change.

A test should pin down two cases. On Linux, a path that xdg-open cannot open should yield False. On Windows, a file with an associated program should yield True.